When a list entry is requested at an index past the current child count and no specific template is given, the list clones the wrong child. If the first requested index is beyond the last existing child, it throws an out-of-range error. Entries should always be created from a valid existing child.

Right now, when idx is at or past listContent.childCount and specificTemplate is null, the template comes from GetChild(Mathf.Max(idx-1, 0)). That only holds if entries arrive exactly one past the end each time. If the first index requested skips ahead, idx-1 is at or beyond childCount, and GetChild fails. The intent was always "clone the previous entry", which in practice means the last child. So I'll use GetChild(listContent.childCount - 1) instead.

That needs at least one child. With zero children, childCount - 1 is -1 and still fails. The old expression fell back to index 0 when idx was 0 or 1 and would also have failed in that case, so the precondition stays the same. I'll reword the comment to say the last child is cloned, and that an entry may land after the last child rather than at idx.

A test should request an index several past the end on a list with one child. It should also confirm that in-order appends still clone the last entry.